The CopyFrom override in GroupEntityBase casts its source to GroupEntityBase once, and then casts the already-typed local to the same type again for every field it copies. The redundant casts add noise and hide what the method actually does. The copy should read plainly and behave exactly as it does today.

Right now CopyFrom casts abstractBusinessObject to GroupEntityBase once into originalBusinessObject. The comment above that cast says it throws InvalidCastException when the source is not a GroupEntityBase. It then reads _groupID, _name and _referenceValue through another ((GroupEntityBase)originalBusinessObject) cast each time. Those inner casts can never fail and change nothing, because the local already has that static type. I'll drop them and read the private fields straight off originalBusinessObject. Private access still works because the code is inside the same class.

The first cast stays, so a wrong source type still throws in the same place. The primary key _groupID is still assigned before base.CopyFrom, as the comment there requires for the KeyInfoList copy. The package entity base has the same kind of pointless double cast through AbstractObject, so I'll clean that one up as well. Other generated entity bases probably have the same pattern and still need a look. A test should copy a fully populated group and check that ID, name and reference value all match. It should also check that passing a different entity type still throws InvalidCastException.